Sensor-mode checks in this window (and in the related code-behind files) compare m_i16SensorMode against bare numbers like 3 and 4. That makes it hard to tell which mode each branch serves. The comparisons should read by mode name, and behaviour should stay exactly the same.

In this file, the save-to-main-window path tests m_i16SensorMode against 3, which is the two-Hall-IC cool-fan case, and against 4, which is the robotic vacuum (SaoDiBao) case. The other partial-class files repeat the same literals, plus 1 and 2 for sensor and sensorless. Nothing here is wrong in behaviour; the numbers are just opaque.

The E_SensorMode enum in DllDebuggerAPI already names these modes, so I'll bring it in with a using static directive and compare against (int)E_SensorMode.HALLIC and (int)E_SensorMode.SaoDiBao. The cast is needed because m_i16SensorMode is a short and the enum isn't. I'd rather reuse that enum than declare local constants in each file. It is the single place the values are defined, and the same sweep lets other files use its CRC_SEED and loop constants too.

I still need to check that HALLIC and SaoDiBao really equal 3 and 4. A test should confirm that each enum member keeps its old numeric value, so every branch still fires for the same mode.